In the level-ready screen, the flag that decides whether a level's task counts as already done is named `notime`. The name says nothing about what it tracks and invites misreading as a timer. Neighbouring UI code has the same problem with names like `nolevelId` and `gameObject`. The flag should carry a name that says what it means, so the task title, target, description and reward choice are easy to follow. Behaviour must not change.

In InitTaskInfo, the local bool starts false and becomes true when SaveDataManager.CurrentMainID differs from levelId - 1. That is, any level other than the current main one counts as done. The flag then drives four things. It appends "(已完成)" to the title, swaps the target to "跑至终点" and the description to "随机获得以下奖励中的一个", and picks GetLevelRewardList(levelId) over GetRewardList(taskData.RewardID). The comment above it already calls this state "done", so renaming the flag to taskDone lines the code up with that comment. I could invert it into something like isCurrentLevel, but that flips every ternary and raises the risk of swapping branches in a change that is meant to be cosmetic.

This is a pure local rename. The condition, the strings and both reward calls stay exactly as they are, and nothing outside the method refers to the local. The same cleanup applies elsewhere: nolevelId becomes nowLevelId in UI_LevelBalance, and the loop variable in UI_Main becomes anchor. A test, if one is written, should check two things for a current-main level and a non-current level: the title suffix and the chosen reward dictionary both match the old behaviour.